The combat tests don't match how hits should flow through a character, and one of them is left in a debugging state. The main-character GlobalEvents test writes a dump to a file under /tmp. It also mixes blocking, manual flips and a hand-made second hit into one long sequence of five events.

The player's state changes on a hit should follow the same character-level hit event that listeners and GlobalEvents see. Otherwise what is reported and what the state machine does can drift apart.

Both tests should check the intended behaviour directly and clearly.

Right now PlayableCharacterController turns hits into state-machine events by subscribing to hitBox.Hit. It maps an instant kill to StartInstantDeath, a juggle the character can take to StartJuggleRise, and anything else to StartHit. The tests, and probably the GlobalEvents wiring, listen to CharacterEvents.Hit instead. The Job 4 test fires one hit that is an instant kill and also flips, slows, sets knockback and adds force. It expects "flash", "death", "hit", zero health, isDead, and a knockbackMultiplier of 3. The Job 9 test sets up blocking, flips and a subscription to the enemy's attacks. It also writes a debug string to /tmp/c/out and expects five events ending in "death", "hit".

The root issue is that the state machine and everyone else react to different streams. The hit box reports a raw hit, while the character publishes its own Hit once it has processed it. If the two ever disagree in timing or content, the state can change for a hit that listeners never hear about, or the other way round. I'll subscribe the controller to CharacterEvents.Hit so there is one source of truth. I could keep hitBox.Hit and copy whatever filtering the character does before it republishes, but that duplicates logic that already lives in one place.

In Job 4, folding the instant kill into the first hit hides what a normal hit does to state. Once the enemy dies, I can't check that it entered CharacterState.Hit. I'll split the test. The first hit is ordinary. It asserts "flash" then "hit", the Hit state, the flip to -1, one Spark(Clone), a speed modifier of 0.6 and the added external force, and the modifier goes back to 1 after 60 frames. Then I set isInstantKill on the same damage and call enemy.hitBox.TakeDamage directly. That should leave health at 0 with isDead set, and "death" should come just before the final "hit". I'll stop setting knockback here and drop its assertion, and reword the comment so it describes the two steps.

For Job 9 I'll strip out the debug write, the blocking toggle, SetFlip, the attack-list subscription and the manual TakeDamage. The enemy's damager becomes an instant kill, its root is rotated 180 degrees to face the player, and StartAttack is triggered. After ten frames the player should have lost exactly 10 health, because an instant kill must not kill the main character. Then I put the player back in Idle, give it a damager, tap J and expect exactly "instant kill", "hit", "attack". Death no longer reaches the assertions, so the comment should stop promising it.

The edge cases are mostly about ordering and leftover state. The player has just been hit, so without the StartState(Idle) reset the tap might not start an attack. The instant kill has to show up before the hit on GlobalEvents, and the health check guards against the main character being killed by it. Reusing one damage object in Job 4 means the instant-kill flag must only be set after the first hit's checks. I should also check whether other controllers that subscribe to hitBox.Hit need the same change.

The tests should pin down the exact event order in both cases, the Hit state after an ordinary hit, the health delta on the main character, and the zero health and isDead result after an instant kill on a non-main character.